Local notifications that fall on a later day, such as lives refilled or a daily bonus ready tomorrow, or a reminder for an event ending days away, are silently dropped. The allowed-hours window should apply to the notification's own day rather than only to today.

Right now the quiet-hours filter takes DateTime.Now and builds both bounds on today's date, at the whole hours from settings.disableFrom and settings.disableTo. It then schedules only when scheduleTime lies strictly between them. The comment even says later days fall outside the window. So anything due tomorrow or later can never pass, even at midday. That is the bug. Lives coming back overnight or an event reminder a week out never reach the player.

I'll build the bounds from the date of scheduleTime itself, using DateTimeUtils.UnixTimeToDateTime, and keep the same hours and the same strict comparison. This is simpler than rolling the window forward day by day. The cast to int needs checking against the type of scheduleTime. I also need to confirm that UnixTimeToDateTime and DateTimeToUnixTime use the same time zone, or the window will be shifted by the offset. A test should pause the game on the map with a life and a daily bonus due at the next 06:00 or 18:00, plus an event ending far ahead. It should then check that each reminder is scheduled at its time and that none is scheduled when push is off.